The intro scene built in code only turns on splash loading when branding splash files happen to exist on disk. The loading path therefore goes untested where they are missing. The intro should always try to load splash images and still reach the main menu without them.

Right now the scene builder looks for a splash1 .png or .jpg under the branding folder beside Application.dataPath. It sets Intro.LoadSplashTextures only if one exists. On a machine without those files the intro skips the loaders entirely, so tests never reach the code that creates the WWW loaders and copies images into textures. That code has trouble: Intro calls LoadImageIntoTexture right after starting each WWW, before the download is done. I'll hard-wire the flag to true, the setting the game probably ships with, and drop the file probe along with the System.IO import it needed.

Turning it on means Intro itself has to cope. It should copy images into textures only once every loader reports done. It should also fall through to DoSplash when the loaders aren't being checked, probably the case when the files are missing. Otherwise the intro could hang. The test should pin down that, with no splash files present, waiting one second still lands in the Main_Menu scene, and that the data file still reaches prefs.